The export code serializes each Scorpion struct by passing a hand-typed byte count to GetBytes: 16 for animations and frames, 6 for hurtboxes, 28 for sounds, 8 for teleporters, and similar counts in the map and compiler exporters. These counts repeat across files and drift silently whenever a struct layout changes, producing truncated or padded binary output. Each struct's serialized size should be defined once, with the struct, and every export path should use that single definition.

Right now every export routine calls Functions.GetBytes, or the GetBytes extension on the struct, with a literal length. GameAnimation and GameAnimationFrame use 16, hurtboxes 6, the project sound 28, teleporters 8. Elsewhere, path nodes and camera bounds use 12, events 32, actor spawn data 28, and the map root 844. The 28 for Scorpion_Project_Sound appears both in the sound exporter and in the compiler, where it writes the empty leading sound record. Nothing ties these numbers to the struct definitions, so editing a struct means hunting for every literal. A missed one corrupts the cartridge data without any error.

I will give each struct a static SizeOf and have every call site pass it: Scorpion_Animation.SizeOf, Scorpion_AnimationFrame.SizeOf, Scorpion_HurtBox.SizeOf, and the rest. Computing the size with Marshal.SizeOf at each call is another option, but these records are hand-packed for the target format, and the runtime's padding may not match. An explicit per-type constant keeps the on-disk size deliberate and in one place. The value in each SizeOf must equal the literal it replaces, so this work is a pure refactor. The FindOrAddRange alignment argument of 2 is a separate concern, and I will leave it alone.

Every export site has to switch together, including the map exporter and the compiler's initial sound record. Otherwise the literals and the constants could diverge. A good test serializes a default instance of each struct and asserts that its byte length equals SizeOf, which should match the previous literal. A byte-for-byte comparison of exported banks before and after the change would pin down that the output is unchanged.